The stream-mode upload override still refers to the old stream-mode enum member names (normal mode and sync-data-out mode). Those members are now called Polling and Burst. The code needs to build against the renamed members, and polling and burst uploads must behave exactly as they do now.

The override of doUploadParam reads the value being sent with CInt(Val(e.Value)) and branches on DaldatorTcpPortStreamMode. In normal (polling) mode it sends the parameter twice with a 100 ms Sleep between the sends, discards the first response and returns the second. In sync-data-out (burst) mode it enters a Try, sets _ignoreEx to True inside it and then uploads. The enum members have been renamed to Polling and Burst. Other code is being aligned to new names in the same way, such as ParamSettingName.Image and Baudrate.Bd1200, so the old case labels no longer compile.

The fix is only to change the two case labels. The branch bodies stay as they are. A test should check that the Polling value still triggers two uploads and returns the second response. It should also check that the Burst value still goes through the _ignoreEx path. The renamed members should probably keep the same numeric values, because the Select compares integers parsed from e.Value, and that needs a quick check.